Nothing can be dropped anywhere in the settings window. Drag-and-drop onto its controls fails, and the per-deck LumaKey range sliders and strobe-effect span sliders do not react to a drop at all. Dropping onto any of these controls should work the same way it does for the other sliders, on all four decks.

In `InitializeComponent`, the window (`SettingWindow = this`) gets its KeyDown, Closing and Loaded handlers wired, but `AllowDrop` is never set on it. Drop handlers are attached further down, yet WPF probably never raises them because drops are not allowed on those elements. I can set `AllowDrop` once on the window instead of on each control. The property is inherited, so every child picks it up, and no future control can be missed.

The range sliders are a separate gap. Each `MyRangeSlider` in the LumaKey loop and the strobe span loop (`sStrobeEffectSpanDeck1` to `4`) gets its RangeMin/RangeMax events and `RangeSlider_RightClick`, but no Drop handler. I'll attach the shared `Slider_Drop` in both loops. That mirrors how right-click is already shared, and avoids writing a range-specific handler. Before relying on it, I need to check that `Slider_Drop` accepts a `MyRangeSlider` as sender. If it casts to a plain `Slider`, it will throw or do nothing. One side effect: the whole window now accepts drops, so areas with no handler may show a drop cursor. A test should drop onto one LumaKey range slider and one span slider for each deck, and check that the existing drop targets now receive drops too.